The boss battle manager in the Torteza.ea namespace probably fails to compile because some type references are qualified with namespace paths that do not resolve from there, such as the layout manager and the asset loader interface used for the bonus ability share. The project needs to build again.

QuestBossBattleManager refers to the layout manager as ea.Gui.LayoutManager, both in the lm field and in the constructor, and types bonusAbilityLoader as AssetLoader.IAssetLoader. Inside namespace Torteza.ea, the leading ea resolves to Torteza.ea, and a bare AssetLoader has to be found as a child of Torteza.ea or Torteza. The loader interface probably lives under Torteza.Resource.AssetLoader, as another file's using directive suggests, so these names probably do not resolve. I still need to confirm where LayoutManager actually lives.

I will write them relative to Torteza: Gui.LayoutManager and Resource.AssetLoader.IAssetLoader. This matches a sibling file in Torteza.ea that refers to the same type as Torteza.Gui.LayoutManager. I prefer this to adding using directives, because a using for Torteza.Resource could make other short names ambiguous. I still need to check that no Torteza.ea.Gui exists, since it would shadow Torteza.Gui. Other files that have broken usings, such as a missing Net.ServerParams namespace or FileCache imported as a namespace when it is a class, need fixing too. The check is a clean build, and the boss battle and the bonus ability load should still work.